The console has two faults when running under Mono. First, the export file name built from the selected recipient lacks its closing parenthesis and ".txt" extension, so the saved file is oddly named and untyped. Second, on a machine with no installed printer, setting up the landscape print document's margins breaks startup. Both should work cleanly under Mono and on printerless machines.

When exporting, the file name is currently the recipient's DisplayName, then "(" and the PrimarySmtp(False) address, and nothing after that. There is no space before the parenthesis, no closing ")", and no extension. I want it to read "Name (address).txt". The loop that follows replaces every character in Path.GetInvalidFileNameChars with a space. Parentheses, spaces and dots are not in that set on Windows, so they survive, and the name stays readable.

At form setup, c_pdSetup is a new PrintDocument set to landscape, and all four margins are then zeroed. Under Mono, the page margins need an installed printer, so touching them with no printer present probably throws. The narrowest fix is to wrap only the four margin assignments in a check on PrinterSettings.IsValid. Landscape is still set either way, and printing to a real printer still gets zero margins. I don't want to catch the exception and carry on, because that would hide other faults.

A test should check the exported name for a sample recipient. Another should start the form with no printer present and confirm nothing throws.